Some files in the GeneralTemplateClasses area import namespaces through short aliases such as RA and eb rather than plain using directives. This makes the imports inconsistent with the neighbouring imports. The imports should be plain using directives, with behaviour unchanged.

Right now this file imports torneTec.SystemDesk.DomainModel.AUTOSAR under the alias RA, while every other import near it is a plain using directive. A companion file does the same thing with eb for EntityFoundation.FoundationAttributes. I want the imports to read uniformly, so I'll turn both aliases into ordinary using directives. The other option is to keep the aliases and standardise on them everywhere, but that means adding aliases to files that don't need them.

The risk is in the rest of each file, which still needs a look. Any RA. or eb. qualifiers have to be removed or rewritten, or the code won't compile. A plain import also brings every type name into scope, so a short name might now be ambiguous with a type from another imported namespace. I'll also check whether the AUTOSAR import is redundant, since this file's own namespace sits under it. No new test is needed. A clean build with no ambiguity errors is the check, plus the existing tests passing unchanged.